The session serialization test currently saves and reloads a fitting session with the aid built without any virtual-fitting services, and the reload runs with no fitting services either. The only reason is that, once the aid's values are first set, those services read predicted real-ear data from the NAL library, and that library isn't available to the test. So the round trip never covers the services the program really runs with. The test should build and reload the aid with the program's real virtual-fitting and fitting services, answering the NAL lookups with fixed test data.

Right now `SavedFittingSessionLoadsBackWithTheSavedValues` builds its factory from a manual `VirtualFittingServiceDiscoveryMechanism` that has an empty factory array. It deserializes with `NoFittingServices`, a small discovery mechanism that returns no components and no known types. The comment explains the reason: after the aid's values are first set, the virtual-fitting services take the average real-ear coupler difference from the NAL library, and that library isn't held with the tests. The result is that the serialization round trip checks the aid's features but never the services, which is a real gap, because the services' state is part of what gets saved and loaded.

The cause is not the services themselves. It is where their acoustic conversion data comes from. `CreateFactory` gets its product data from `DefaultSQLiteReflectionDiscovery(CommonDataPath).CreateDataAccessBundle(...)`. One of the repositories in that bundle is `SQLiteAcousticViewConversionDataProvider`, and it reaches out to the NAL predictions. The provider can be constructed with a logger and an optional `nalPredictedRealEarDataProviderOverride`. That override is the intended seam for replacing the outside library, so I'll use it rather than mock the services or stub the library's loading.

My plan is to keep the discovered bundle and map over its repositories. Wherever a repository is a `SQLiteAcousticViewConversionDataProvider`, I swap in a new one built with `DiscardCategorizedLogger.Common` and the override. Every other repository passes through unchanged. The mapped sequence then gets wrapped in a `RepositoryContainer` with the same discard logger. One alternative is to register a different repository type through discovery, but that would mean touching the product data setup, and the test fixture should stay self-contained. Another is to leave the aid without services, which is the current state and defeats the point. I should check that `RepositoryContainer` accepts an enumerable of repositories plus a logger, and that it looks up providers by interface the same way the bundle does. If the bundle carries anything beyond its enumeration, wrapping it could drop that, so it is worth a look.

The override is a private `NalPredictions` class implementing `INalPredictedRealEarDataProvider`. Both `GetRealEarUnaidedGain` and `GetInsertRealEarCouplerDifference` return a zero `Spectrum` on `SpectrumDefinition.ThirdOctave`, meaning flat, with no unaided gain and no coupler difference. They ignore birth date and gender. That suits this test, since it checks that values survive the round trip, not that they are acoustically correct. One thing to check is whether the consumers expect third-octave resolution. The modelling data inserted elsewhere in this fixture uses `spectrum.Bands`, so a mismatch there could throw. The doc comment on `CreateFactory` should say that the NAL answers are test data supplied through the override.

With that in place, the test can use `PCVirtualFittingServiceDiscoveryMechanism` for the factory and `PCFittingServiceDiscoveryMechanism` on deserialize. That lets me delete `NoFittingServices` and the explanatory comment. New usings are needed for logging and for `PRINOZO.VirtualFitting.DataAccess` and its SQLite namespace. Since the same factory feeds both creation and `VirtualHearingAidSerializer.CreateSerializer`, the save and the load see the same overridden provider. The reflective PC discovery may try to load service assemblies that aren't present in the test output. That still needs checking, because any load error there would surface as missing services rather than a failure.

The existing assertions already say what should hold. The patient name "Ada" comes back, and the ordered serialization of the loaded aid equals that of the original. That check now covers the service values too. If the services write nothing at all, the test still passes, so it's worth confirming that the service entries actually appear in the serialized values.